Loops that fetch every TrainMovement object use unclear local names: getAllChallanger in UIHandler, and go1 and _gob in TrainsCreator. These hide what is being iterated and make the code harder to read. Rename them to describe trains, with no change in behaviour.

In UIHandler, the fail path and the retry path each call FindObjectsOfType<TrainMovement>() and store the result in a local called getAllChallanger. One loop disables each train's child AudioSource. The other destroys each train's gameObject. The name has a misspelling and does not say these are trains. TrainsCreator has the same problem with go1 for the array and _gob for the loop variable, in both road-theme methods. I am renaming the collections to trains and, in TrainsCreator, the loop variable to train. These are purely local renames, so there is no need to pull the lookup into a shared helper. That would change structure beyond what is asked.

Because every name is a local, no other caller can break. I only need to replace every use inside each scope, including the position check against this.transform.position.z - 10 and the Rigidbody calls. The existing comments stay as they are. Nothing behavioural needs a new test. It is enough that the project compiles and that fail, retry and the road-theme traffic handling behave as before.